Starting or stopping a Windows service that is not installed returns the generic "unknown exception" code rather than "service not found". Callers cannot tell a missing service from a real failure, so they should get the not-found code for both start and stop.

Today both the start and stop methods catch the service timeout exception and map it to INSTALL_ERROR_SERVICE_NOT_START or INSTALL_ERROR_SERVICE_NOT_STOP. Everything else falls to a bare catch that returns INSTALL_ERROR_SERVICE_UNKNOWN_EXCEPTION. When the named service does not exist, the ServiceController constructor still returns an object, so any null check meant to detect a missing service probably never fires. The failure only appears when Status is read, as an InvalidOperationException wrapping a Win32Exception with NativeErrorCode 1060 (ERROR_SERVICE_DOES_NOT_EXIST). That exception ends up in the bare catch.

I will add a filtered catch for InvalidOperationException whose inner Win32Exception has code 1060, and return INSTALL_ERROR_SERVICE_NOT_FOUND. I am not catching every InvalidOperationException, because other causes, such as access denied or a service that cannot start, should keep reporting as unknown. The new catch has to sit before the bare catch. The sibling start/stop implementation elsewhere needs the same handling. Tests should check that a nonexistent service name gives NOT_FOUND for both start and stop, that other InvalidOperationExceptions still give the unknown code, and that timeouts still give the existing codes.